The chamber screens (tavern, mercenaries, training, shop and others) build their UI through the private helpers ChLabel, ChRenderer and ChSprite. These duplicate the general-purpose helpers that the rest of SceneBuilder offers for the same jobs: a TextMeshPro label, a sprite renderer with a blank material, and a tk2d sprite. Having two sets of helpers means two places to keep in step, and it is unclear which to use. All chamber builders should go through the common helpers, and the chamber-only copies should go away. The built objects must stay the same.

Today the tavern builder fills its fields with ChLabel and ChRenderer. That covers tavern.lb_filter_view and lb_placeholder, the unitInfoBox labels and icon/tier renderers, and each TavernUnitUI slot's icon and drag renderer. ChLabel is just Child<TextMeshPro>. ChRenderer does Child<SpriteRenderer> and then gives the renderer a new Material so it has blank art. ChSprite adds a MeshRenderer plus tk2dSprite and returns the tk2dSprite. These three live in the chamber helper partial next to ChBt, ChUniversal, ChPopup and ChCalc. As far as I can tell they are thin copies of the shared Lb, IconRenderer and Tk helpers used elsewhere in SceneBuilder. The overlap is the problem: two names for one operation, spread across every chamber partial.

I'll delete the chamber copies rather than turn them into forwarding wrappers. A wrapper would keep the double vocabulary alive, and the shared helpers already have the right signature, a parent GameObject plus a name. That makes this a mechanical rename at every call site. In the tavern file, ChLabel becomes Lb and ChRenderer becomes IconRenderer. The mercenaries, training and shop builders change the same way, with ChSprite becoming Tk. ChUniversal also calls ChRenderer internally, so it has to switch to IconRenderer too. While in that file I'll collapse ChBt's temporary variable into a direct return and fix the ChCalc summary so it says that calcStats fills the slots from the party.

The main thing to check is that the swap changes nothing. IconRenderer needs to give the SpriteRenderer the same fresh blank material that ChRenderer did. Otherwise the icon, tier and dragItem renderers could behave differently wherever code reads or changes the material. In the same way, Tk should attach MeshRenderer and tk2dSprite as ChSprite did, and Lb should return a TextMeshPro child. I still need to look at those shared definitions to confirm this. Because the old helpers go away completely, the build will flag any remaining caller in the chamber partials I don't touch here, and I have to fix all of them in the same pass.

A test should build each chamber and check that every field assigned here is non-null and of the expected component type. For the tavern that means the unitInfoBox labels, icon and tier, the slot icon, and the dragItem transform. It should also check that renderers made through IconRenderer have a material set, including the one under ChUniversal. A compile-level check that no ChLabel, ChRenderer or ChSprite references remain would catch anything missed.